The browser-cleanup code launches rundll32 to clear Internet Explorer tracks in several places, waits for it to finish, and then never releases the Process object. Each cleanup pass therefore leaves OS process handles open until the garbage collector gets to them, and repeated cleanups make this worse. Every one of these launches should release its process resources as soon as the wait completes. The existing behaviour must not change: each launch still blocks until rundll32 exits, so the file and folder deletions that follow never overlap with it.

In this helper, several browser-cleanup branches do the same thing. They build a ProcessStartInfo for rundll32.exe with the InetCpl.cpl ClearMyTracksByProcess arguments, call Process.Start, and call WaitForExit on the result. The returned Process is stored in a local (p, p1 or p2) and then dropped. Process holds native resources, at least the process handle, and implements IDisposable. Nothing here disposes it, so the handle stays open until finalization. I count five such sites across the two cleanup methods, and all of them have this problem.

The fix is to scope each Process in a using statement with WaitForExit as its body. This is the narrowest change that gives deterministic cleanup. The handle is released right after the wait, and it is also released if WaitForExit throws. I could write try/finally blocks, but a using statement does the same thing with less noise. I also considered pulling the five identical launches into one shared helper, since the code clearly invites it. That would touch more structure than the resource fix needs, though, so I'm leaving the duplication alone for now and only changing how each Process is held.

Ordering matters here. A comment above one of the sites says the wait keeps the later file deletions from overlapping with rundll32. With WaitForExit as the body of the using, the block still ends only after the process has exited. The DeleteFolderAndFile calls, and the UpdateValueByKey call for "CookiesLastCleared" in the cookies branch, still run after the wait, as they do now. The ProcessStartInfo variables and their arguments stay exactly as they are. The argument string contains dash-like characters that may not be plain hyphens. That is unclear, and I'm not touching it as part of this change.

On edge cases: Process.Start can return null in some circumstances. A using statement tolerates a null resource when it disposes, but the WaitForExit call inside would still fail on null, just as it does today. This change neither adds nor removes that exposure. The locals are not used after the wait anywhere I'm editing, so narrowing their scope to the using block breaks nothing. The names startInfo, startInfo1 and startInfo2 stay declared in the same scopes as before. No other file needs to change.

For tests, launching rundll32 is awkward to unit test, so I'd focus on behaviour that can be observed. First, a cleanup call must still not return before the spawned process has exited. Second, the deletions and the cookies timestamp update still happen after that point. If the harness allows it, running a cleanup branch repeatedly should not make the current process's handle count keep growing, which is what the leak looks like today.